In the leaderboard code, SetScoreList stores the result of ToStringArray in a local named `toStrings`. That name reads like a method and does not say what the array holds. The local should have a name that says it holds one score line per entry, so the parsing loop is easier to follow. Behaviour must not change.

SetScoreList calls ToStringArray and keeps the result in a local called `toStrings`. If that is null or empty, it clears m_ScoreList and returns. Otherwise it allocates a Score array of the same length, then loops over the entries, splitting each on '|' to fill a Score. The name `toStrings` echoes the method it came from rather than what it contains. Each element is one pipe-delimited score record, so `scoreLines` is a better name. Every use is inside this one method: the null/length check, the array allocation, the loop bound and the Split call. Renaming all of them together is enough, and nothing outside the method is touched.

I am not renaming ToStringArray itself, because that would reach into other code and may have other callers I would need to check first. This is a pure rename, so the null/empty early return, the indexing and the '|' split all stay exactly as they are. Existing tests of score parsing should pass unchanged. Only the compiler needs to confirm that no old reference is left.